Copying and pasting drawn shapes in the viewer does not give faithful copies. A pasted rectangle, text, circle or line can lose its size, its text or other settings, and a copy of a copy fares worse. Dragging a rectangle's side handle also does not resize it the way users expect. A pasted shape should keep its kind, caption and size, offset slightly from the source. Dragging a rectangle's right-hand handle should take that edge to the mouse while the left edge and the height stay put, and undo and redo should restore each state.

Today CutCopyPasteAndUndo only exercises a text-in-rect built from a point and a string, clicked at the origin. It checks that one copy appears at MinX 0.2, then that undo and redo bring entities in and out of life. That demands little even though the copy path is thin. The cGraphicEntity copy constructor hands its argument to the base and sets none of its own collections. The rectangle's copy constructor does not carry width, height or angle. Line, text and circle Clone go through xApp.CloneObject into a freshly built instance. So a paste can look right in one case and still drop state elsewhere. A second paste, cloning something that was itself cloned, is where missing fields are most likely to show.

I want the copy constructors to own the copying. cGraphicEntity duplicates its meshes and values. The rectangle copies its size. The circle clones its rectangle. Line and text copy their pattern and text box, and Clone simply calls the copy constructor. I prefer that to patching CloneObject field by field, because each class then states what it owns. The rectangle also needs its own OnMouseMove: a selected handle measures from the opposite handle along their axis and sets width or height from that. It also needs Get/SetSizeParameters over centre and size so the viewer's undo can restore the shape.

The tests should pin this down. In the handle test I build a 10 by 4 rectangle centred at the origin, so its edges sit at -5 and 5. I click on it, hold Shift and drag the right handle from x 5 to 8. The width should come out near 13, the height exactly 4, and MinX still -5. Undo should put MaxX back at 5, and redo should bring it back near 8. The drag goes through screen pixels, so I allow 0.2 on the width and redone MaxX. The fixed values I check to six places.

For paste I switch the main case to a 10 by 5 rectangle, clicked at (5,1) on its edge. The pasted copy should sit at MinX -4.8, keep width 10, and leave the source at -5. The existing undo/redo sequence stays after that.

I then add a loop over a line, a sized text "Hi" and a circle of radius 4. For each one I select all, copy, and paste twice. The object at index 2 must have the same type and caption as the source. Its MinX and MaxY must both be shifted by 0.2, which covers the copy of a copy. The separate draw test for text-in-rect guards the text rendering itself.